Several core utility methods have meaningless names that say nothing about what they do. TimerUtils.etx advances the timers, ModelBase.eug raises a model event, and PopupUtils.etl/etn/ets and MultiLoaderUtils.eso/esp/esq fetch an instance, show popups, check for open ones and load assets. Callers, doc comments and tests are hard to read and easy to get wrong. The methods should have descriptive names, with every call site and comment updated and behaviour left unchanged.

Right now the per-step timer driver is TimerUtils.etx. It runs queued delayCall handlers, then walks the countdowns using Time.fixedDeltaTime, and AppRoot.FixedUpdate calls it. Model events go through ModelBase.eug, which CloudGameModel, CloudGameManager and the tests call. None of these names describes what the method does, and even the TimerUtils doc comments have to say "calls to etx". I'm going to rename rather than add wrapper methods. A wrapper would leave two names for the same operation and keep the unclear one around. The new names are Tick, Event, GetInstance/ShowPopup/IsPopupOpen, and GetInstance/Load/LoadWithProxy. While I'm in TimerUtils I'll also fix the StartTimer parameter name, which becomes duration instead of motation. The code that sets up the countdown doesn't change.

This is a pure rename, so every caller has to move with it: AppRoot, the host examples, the cloud-game classes, the tests, and the comments in TimerUtils that mention the old name. The remaining callers I'll find by compiling. The existing tests in this test file should pass unchanged apart from the call names. The delayCall test queues a second call from inside the first and needs two Ticks before both have run. The interval test uses a 0.01 s interval against a 0.02 s step and expects one update after a single Tick, because the handler stops its own timer. The remaining tests check that Event reaches only listeners for that message type, and only while they are active and not destroyed.